In the reference details window, every caption sits in a column fixed at 76 pixels. A caption wider than that is clipped or runs into the text beside it. The caption column should be wide enough to show its longest caption in full, and the wrapped text and notes should take the space that remains.

At present `captionWidth` is a constant of 76. `textWidth` is set to 240 minus that constant minus 8, and the scratch bitmap used to measure wrapped row heights is sized from `textWidth`. A caption that is wider than 76 pixels in `App.Fonts.MemberLabel` therefore has no room. I want the column to grow to fit the widest caption, so I measure every `details[i].Caption` with the scratch `Graphics`, round up with `Math.Ceiling`, and take the largest of those and 76. That means the width can no longer be a constant; it becomes a field. The bitmap now has to exist before `textWidth` is known, so I size it at the full 240 by 200. It is only used to get a `Graphics` for measuring, so its size does not matter. `textWidth` is computed only after the widths have been measured, which is what the row heights need.

Keeping 76 as the lower bound means short captions lay out as they do today. A very long caption shrinks the text column, and nothing stops that width from reaching zero or going negative. That edge probably needs a look, perhaps with a minimum text width. The paint code and the position of the Recall button probably read `captionWidth` as well, so I should check that they pick up the measured value. A test should open the window with one long caption and check that the caption column is at least as wide as that caption's measured width.